In the patient-processing screen, the button with resource ID ButtonTransfer is bound to a local variable and a click handler whose names say "visit transfer cancel". What that button does is finish the visit with a result. The misleading names make the screen's wiring hard to follow and invite mistakes when the handler is edited. The code should name the button for its real purpose, with no change in behavior.

In the setup code I look up a button on ViewPatientProcessing by Resource.Id.ButtonTransfer and store it in a local called buttonVisitTransferCancel. Its Click goes to the async handler ButtonVisitTransferCancel_Click, which starts by checking that CurrentView is ViewPatientProcessing. Both names suggest cancelling a transfer. The button actually ends the visit with a result, and real transfers are already handled elsewhere by buttonTransfer and TransferAsync. So the names are simply wrong.

I'll rename the local to buttonEndWithResult and the handler to ButtonEndWithResult_Click, and update the subscription to match. The handler body and the CurrentView guard stay exactly as they are. I'm keeping the resource ID ButtonTransfer, even though it is also misleading. Renaming it would mean editing the layout XML and regenerating Resource, which makes a pure rename riskier. The handler is private and this is the only place that wires it, so probably nothing else refers to it by name. I'll still search the project to make sure. For testing, I need to confirm that tapping the button on the patient-processing view still ends the visit as it did before, and that the handler is subscribed only once.